The host's startup code hardcodes the game's layer names by number, duplicating what the game project itself defines and risking the two drifting apart. Layer names should come from the game's own definitions rather than from a hand-kept list in the host, while startup still binds Pause and Scoreboard to their keys.

Right now `SetLayerNames` assigns ten layers by index: Unity's built-ins (Default, TransparentFX, Ignore Raycast, Water) and the game's own (Player at 8, Ragdoll at 10, LocalPlayer at 11, Pickup at 15, OwnHealth at 16, FirstPerson at 23). It then binds Pause to O and Scoreboard to Tab. That layer table is a second copy of something the project already knows, so any change to the project's layers would silently disagree with the host. I want the layer names to be supplied from the project's own settings, which probably means work in other files. I need to confirm that they are in place before anything calls `LayerMask.NameToLayer`, and that `Engine.Reset` does not wipe them afterwards.

Once the layer calls are gone, the function only sets button keys. I could leave its name alone and strip the body, but then the name would describe something it no longer does. So I'm renaming it to `SetButtonKeys`, updating the call in startup, and moving its comment up to describe it. A test should check two things after startup. First, "Player" still resolves to 8 and "FirstPerson" to 23, so those names now come from elsewhere. Second, Pause and Scoreboard still map to O and Tab.